Staff in the Main scene walk in world space on the stage's ground. The helper that tells a walk where to stop still works in screen units, with the centre of the screen at zero, so it does not describe the ground at all. A walk can end off the floor or outside what the camera shows. The end of a walk should be where the ground under it runs out, using the same downward check the staff already use to find the floor. Without that, staff can wander out of view, and play tests that expect them to stay visible fail.

Today `CalculateCollisionPoint` levels `direction` against `down`, dividing by the squared length of `down` and skipping that step when `down` is zero, then normalises it. It then measures the distance to the nearest side of a box of `Screen.width` by `Screen.height` centred on zero and returns the point at that distance. It treats the position as screen units centred on zero, which suits a UI item like SnsDropItem but not a staff member standing on a 3D stage. The result has nothing to do with where the floor actually is.

I want the edge to be where the ground ends, found the way Views/Staff finds ground: a ray cast along `down` from 50 units above the point, 100 units long. A ray towards each candidate point is simplest, because the stage geometry is arbitrary and I have no bounds to compute against. If there is no ground under `origin`, or the levelled direction is zero, I return `origin`.

The search starts at distance 1 and doubles it while ground is still found. It gives up at 65536 and returns the last grounded distance, so an endless floor cannot loop forever. It then bisects between the last grounded distance and the first ungrounded one, 24 times, and returns the grounded end so the result always stands on ground. This assumes the ground along the walk has one edge. A hole narrower than a doubling step can be jumped over, and the walk then ends at a farther edge. I accept that for stage floors.

Normalising `down` up front replaces the squared-length division. A zero `down` now simply skips levelling, and the raycast with a zero direction probably finds nothing, so `origin` comes back. That still needs a check. Callers that relied on screen units, SnsDropItem in particular, need a look, because they now get ground-based results. A test should show that staff spawned at entries wander and stay inside `Camera.main`'s view. Another should check that a point with no ground under it returns itself, and that a walk across a bounded plane stops just inside its edge.